In ReplayEngine, two thresholds borrow constants that mean something else. The tolerance for matching a recorded event to an already-executed one uses CatchUpEventsPerFrame, a per-frame count. The trajectory retention floor uses MaxTimelineMarkers, a marker count. Both should be the intended fixed times: about 3 s of match tolerance and a 2 s retention floor.

When replay collapses duplicate events, it compares each recorded TimeMs with the execution times already raised under the same key. It marks the record as skipped if any of them falls within CatchUpEventsPerFrame. That constant is probably a count of events processed per frame, not milliseconds, so the tolerance is an accident of whatever value it has. GetTrajectoryRetentionMs has the same problem: it floors the configured retention at MaxTimelineMarkers, a marker count treated as milliseconds, and its doc comment repeats the mistake. Changing either constant for its real purpose would silently shift these timings. I'll use literal millisecond values here, 3000 for the match window and 2000 for the floor, and correct the summary to say 2 s. Nearby code elsewhere is getting the same kind of cleanup.

Checks: with the strict greater-than, an event exactly 3000 ms from an execution still collapses. A RecordSettings.TrajectoryRetentionSeconds below 2 yields 2000 ms, and larger settings pass through after rounding.